The host bootstrap only creates the Managers object with UI config and the manager starter. The app-level behaviours are missing: application lifecycle, pause handling, back button, tournament-without-cooldown handling, and the debug tools. Without them, the new tournament flow and navigation can't work at runtime.

Right now the bootstrap builds a "Managers" GameObject, adds UIConfig and ManagerStarter, then creates the EventSystem. Nothing sets MHModel.mono, so models that need a MonoBehaviour host have none. Those are probably coroutines or tweens such as the tournament cooldown watch. Pause and back-button handling also have no component. I'm adding ApplicationManager and assigning it to MHModel.mono right where it is created. I'm also adding ApplicationPause, BackButtonManager, TournamentWithoutCooldownManager, DebugGame and DebugUserManager on the same object, which needs the AlraVex and Jalbelio.Base usings.

Keeping them all on the one Managers object, next to ManagerStarter, keeps startup in one place rather than scattering them through scenes. Ordering matters. MHModel.mono must be set before any model relies on it. I still need to check whether ManagerStarter constructs models in its Awake or Start, and whether that happens after this assignment. The debug components probably need a check that they do nothing in release builds. A test should confirm that MHModel.mono is non-null after bootstrap and that each component is present exactly once.